After an upload succeeds, the sync marks pending rows as "uploaded" by picking them again from the table. A row that becomes pending while the file is being sent can be flagged without ever having been sent, and so it is lost. Only the rows that actually went into the file should be flagged.

Today each upload routine reads up to dataCount pending rows (guncelleme=0) in some order and packages them. On success it runs UPDATE TOP (n) with an IN over a second SELECT TOP n that repeats the filter and order. That only flags the sent rows if nothing changed between the read and the flag. A new pending row that sorts earlier takes a sent row's place. For the sales tables ordered DESC, any newer satis_kodu does this. The sent row then stays pending while the unsent one is marked uploaded. Keeping the two queries in step can't solve this. The fix has to key off what was sent. The packaged object already holds the key arrays (personel_idler, urun_barkodlari, satis_kodlari, satis_sifreleri).

I'll put one shared helper next to the connection helper. It takes the table, the key column and the sent keys. For each key it runs a parameterized UPDATE TOP (1) … WHERE guncelleme=0 AND key=@anahtar. TOP (1) per key means duplicate keys in a table flag only as many rows as were sent. The guncelleme=0 check leaves rows that are already flagged alone. The satislar table is keyed by satis_sifresi rather than satis_kodu, which probably needs confirming. The callers then swap their inline UPDATEs for this helper, and the stale comments about keeping the queries in step have to change too. A test should insert a lower-keyed pending row after the read and check that it stays pending while every sent key is flagged.